The date-range views in the Loads window do not behave reliably. Both the "all loads booked in a range" view and the "delivered loads in a range" view read the chosen dates back from the pickers' display text. This depends on how the picker formats the date. The title then shows that raw text. The all-loads range view also turns on the delivery-info action, which belongs only to the delivered view. After a load's status window is closed in the all-loads range view, the list does not stay on the chosen range. Each range view should filter on the picked calendar days, show them as short dates, and stay as chosen.

Today both range branches build an OleDb query with @UDateStart and @UDateEnd, filled from Convert.ToDateTime(d.DTFrom.Text) and Convert.ToDateTime(d.DTtO.Text). The all-loads query filters on [DateBooked] and the delivered query on [DeliveredD]. Going through the Text property means a string round trip. The result depends on the picker's display format and on the current culture parsing that string back. A long or custom format can fail or be misread. The window title is built from the same text, so it looks different depending on the picker format.

The pickers already hold a DateTime, so I will bind d.DTFrom.Value.Date and d.DTtO.Value.Date directly. Taking .Date drops whatever time of day the picker carries, so both bounds are plain calendar days. The title will use ToShortDateString() on the same values, so it shows exactly what was filtered. This fits how LoadsStat already fills its own fields, for example TBPick and TBDel, with ToShortDateString. I prefer this to keeping Convert.ToDateTime with an explicit culture, because it parses nothing.

The all-loads range branch currently sets DelInfo.Enabled = true. That action is about delivery details and is still enabled in the delivered range branch. So I will drop it from the all-loads branch and keep it in the delivered one.

Further down, after Ls.ShowDialog() on the LoadsStat window, the handler returns early only when DL == 1. DL is probably the flag for which view the window is in. Its values need a look to confirm that 2 is the all-loads range view. For any other value the code goes on past that point. This probably reloads a default listing and throws away the chosen range. I will make DL == 2 return early too, so both range views keep their query after a dispatch or delivery.

A test should open each range option and check three things. The command parameters should be midnight DateTimes for the picked days. The title should contain the short-date strings. DelInfo should stay disabled in the all-loads range and be enabled in the delivered range. A second test should seed loads, open the all-loads range, change a load's status through LoadsStat, and check that the window still shows the range title afterwards.